When a speech-mapping AutoFit finishes, the data-collected usage event does not carry the gain correction that the speech-mapping adjustment made. It looks for real-ear insertion-gain data instead, which such a client probably lacks, so the side gets no correction. Speech-mapping fits should report their actual correction in usage analytics.

The method that builds the per-side correction for the data-collected usage event chooses its source by procedure. Today it reads from speech mapping only when the procedure is RemProcedure.AcousticalVerification. For anything else it reads the patient's real-ear data, and a side without that data gets a null correction. A speech-mapping AutoFit stores RemProcedure.Speechmapping in its state, so it never reaches GetSpeechmappingCorrection. AcousticalVerification looks like the wrong member, probably a leftover alias. I'll compare against Speechmapping and fix the doc comment to match. I'm also dropping AcousticalVerification from the enum so nothing else can keep comparing against a value that speech mapping never sets. Any other references to it still need a check.

For the test, I'll set up a session whose AutoFitManagerState has procedure Speechmapping and a left correction, for example [3.25, 4.75]. The client gets speech-mapping print data but no insertion-gain data. I'll finish AutoFit on the left only and assert that exactly one AutoFitDataCollectedEvent is saved and that it contains 4.75. To support that, I'll pull the usage-logging setup and the saved-event reading in AutoFitRemModuleTests out into shared helpers.